Liquidity plan lines whose element is of type Ausgangsrechnungen or Eingangsrechnungen load nothing today. Each load only logs that their data comes from a module this program lacks. The open items already sit in the financial accounting tables. A line of these types should take the open items of the debtors (Ausgangsrechnungen) or creditors (Eingangsrechnungen) within its data range, each on its net due date, with creditors counted as outflow. The document number should show as the payment's text. Corrections entered on such payments should survive a reload and stay with the right item.

Right now the load dispatcher handles balances and Manuelle Planung (which reads cif_planzahl). Everything else falls through to the default branch. That branch fills `grund` with the message that the data comes from a missing module, so AUSGANGSRECHNUNG and EINGANGSRECHNUNG lines load nothing. The open items themselves are in fibu_op: account, kind of account, net due date, amount, document number, and a settled date. So these two types do not really depend on a foreign module. The class summary is wrong to group open items with the merchandise system.

I'll give both types a case in the dispatcher that calls one new reader. It selects from fibu_op where the firm matches, c_kontoart is 'KE' for Eingangsrechnungen and 'DE' for Ausgangsrechnungen, and d_ausgeglichen is null. The line's Datenbereich restricts i_konto through SqlTranslateListX, the same helper the other readers use, so data ranges behave alike. Creditor amounts get negated so they count as outflow. The due date is COALESCE(d_netto_faellig, d_beleg), so an item with no net due date still lands somewhere and doesn't end up with a null date. I use c_belegnr as the Text. The SELECT orders by due date, account and document number to keep the payment list stable.

The harder part is corrections. KorrekturenLesen keys carried-over corrections on account plus due date, and sums them when several rows share that key. That key was fine for balances and monthly plan figures, which have at most one payment per account and day. Open items break that assumption. One debtor can easily have two invoices due the same day, and a correction on one would then be summed and applied to both. So the key needs the text as well, which for open items is the document number. Schlüssel gets a third part. KorrekturenLesen also has to select c_text INTO :sText, and the lookup during writing has to pass zahlung.Text.

Adding the text to the key has a side effect for the existing types. Their Text will then feed the key too. The balance text includes the load date ("Saldo Konto ##1 am ##2"), but the due date is already part of the key, so that probably changes nothing in practice. Plan figure texts look stable between loads, but that is worth a check. Two rows with the same account, date and document still get summed, same as before. A null text goes in as an empty part via text.Value, and I should confirm that the Sal string gives an empty string and not a null. I'll update the summary to say corrections are kept per account, due date and text.

I'm not changing the rule that a line's payments are replaced on every load. Items settled since the last load just drop out. Overdue items keep their past due date, and the report is where they should appear under its "fällig vor" column.

The test should set up one overdue debtor item and one future creditor item in fibu_op, with elements of type 8 and 256 and lines whose data range is each account, and then run a load. It should assert the success message. With the extra column turned on, the debtor's 1190 should sit in the first value column and not the next one. The creditor should show as −595 in the column that holds its due date. Drilling into the debtor cell should list exactly one payment whose text is "AR-911".